The day-fill feature, which links a day's runs to LordeRa sessions in one batch, no longer builds. The run, outcome and result types are declared twice, in two shapes that disagree. The day page asks for outcome names that no longer exist. The note builder passes field names that the note record does not have. I want one agreed set of day-fill types and names so that the batch and its summary on the day page compile and report correctly again. The documentation those types carried should be kept.

Right now LordeRaDayFill declares its own DayFillRun, DayFillOutcome and DayFillResult. Other files in the same namespace also declare all three, so the compiler sees duplicates. The two DayFillRun shapes also differ: this one has Track, Car, BestLapSeconds and a SessionRecord Existing, while the other has FileName and a TracksideNote Existing. The standalone definitions look like the ones the rest of the code is written against, so I'm removing the copies here and moving their doc comments across. The result's summary should say ByOrder, not BySequence. The code here reads run.Car and run.Track, so I still need to confirm the standalone record carries those.

The removed enum set explicit values: Fill 0, AlreadyLinked 1, OwnNotes 2, Unsure 3, NoMatch 4. If I declare the members in that order without explicit values, each keeps the same number. That matters if anything persists or compares them as integers.

The note builder passes UpdatedAtUtc and SystemNotesDrawnAtUtc to TracksideNote. It should pass UpdatedUtc and LinkedAtUtc, and both still get nowUtc. I should check that the TracksideNote declaration really uses those names. DayPage still filters on Filled, AlreadySet, HasNotes and Ambiguous. Those have to become Fill, AlreadyLinked, OwnNotes and Unsure, and the user-facing summary text stays the same. A test should check that a filled run's note carries the session and event SyncIds and has both timestamps set to the given time. It should also cover an already-linked run and one with the racer's own notes, and check that each keeps its outcome.